The formula bar's handling of selected shapes no longer builds. The selected children of a composite shape now come back as general drawing objects rather than shapes. The bar should still walk down through a composite while exactly one child is selected, and should treat a selected child that is not a shape as "no shape".

When a shape is selected, the code takes the first selected drawing object on the worksheet. While that object is a composite, it asks for the selected children through GetSelectedChilds. It stores the result in a Shape[] array. If there is exactly one child it continues with that child, and otherwise it sets shape to null, which leaves the bar read-only with empty text. The children are probably now returned as DrawingObject rather than Shape, much as the active chart now arrives as a GraphicFrame. So the array type and the plain assignment no longer compile.

I'll type the array as DrawingObject[] and cast the single child with "as Shape". An explicit cast would throw if the one child is a picture or frame. With "as", that case becomes null and falls into the read-only path the comment already describes. A test should cover two cases. A composite with one selected shape child should show that child's formula. A composite with one non-shape child, or several children, should leave the bar empty and read-only.